The WPF service behind the can-continue message dialog cannot take the two newer options callers now want: whether the user may close the dialog, and a callback to run when it closes. The WPF build needs its Show method to accept both, and existing calls must keep working unchanged.

Right now Show takes the listener, dialog type, title, message, buttons and the optional support-site button and url. It stores the listener so the view model can reach it through GetListener while the dialog is open, and it keeps the window in messageBox. Sibling WPF services are being widened at the same time to match their core service interfaces, so the core contract for this dialog has probably grown too. That means this implementation must accept a close flag and a closed callback.

I add both as trailing optional parameters: canClose defaults to false and formClosedAction to null. This keeps every current caller compiling and, at least through Show's signature, behaving as before. An overload would also work, but it would split the logic and drift from the interface shape. Action needs the System namespace, so I import it. The body still needs a look to decide how far to honour the new values. A null callback must be treated as "nothing to run". A test should check that existing calls behave the same. If the callback is wired up, it should also check that the callback runs once when the window closes.